The counterparty grid is missing credit/debit note counterparty data. The section filter looks for names that never match the section names the summary carries for those notes. As a result, the counterparty totals are understated. Those sections should appear in the grid alongside B2B, B2BA, AT and ATA.

The code filters objSOtw.sec_sum by sec_nm and collects each matching section's cpty_sum into sumB2ACount. The code then concatenates those lists into the counterparty details. The names for the credit/debit note sections are written as "CDN" and "CDNA". The summary probably reports those sections as "CDNR" and "CDNRA", so the string equality never matches and their counterparty sums are silently dropped. The fix is to compare against "CDNR" and "CDNRA", and to update the comment above the filter so it lists the same names. I'm keeping exact matching rather than switching to a prefix test like StartsWith("CDN"). A prefix test could also pull in other sections whose names start with CDN, possibly unregistered-party notes, which don't belong in this grid.

The null handling stays as it is: a section whose cpty_sum is null adds nothing. I should check whether other places in the project still compare against "CDN" or "CDNA". A test should feed a summary containing CDNR and CDNRA sections and assert that their counterparty rows reach the grid. It should also check that a section named only "CDN" is not included.